The player profile does not remember how many races a player has won or how many gates and pins they have collected. After the profile is saved and the game restarts, those totals are gone, while other stats such as the item counts come back. The race, gate and pin totals should persist across restarts the way the other stats do. Separately, the last-painted colours are sometimes read from the wrong storage, so a player's recent paint choices can come back wrong after a reload.

The profile load routine reads counters like ItemCollectorCount, ItemJamCount and ItemRaceCount through ProtectedPlayerPrefs, and the save routine writes them back the same way. The backing fields for races won, gates collected and pins collected (_racesWon, _gatesCollected, _pinsCollected) are never read or written by either routine. So their values live only in memory and reset on restart. I'll load each one next to ItemRaceCount with a default of 0 and save each one next to the existing counters. I'll use the keys "RacesWon", "GatesCollected" and "PinsCollected" and keep them the same on both sides. I'm following the existing per-key pattern rather than folding them into a combined string, because the other integer stats are stored that way and a missing key then simply gives 0 for older profiles.

While in the load code I noticed the lastPainted branch checks HasKey("ShowADS") to decide whether to read the legacy plain PlayerPrefs value or the protected one. That check has nothing to do with paint data. A profile that has the ShowADS key but no protected lastPainted reads the protected store and falls back to the default string. The check should test "lastPainted" itself, so the legacy value is used only when no protected one exists.

The round-trip test should set RacesWon, GatesCollected and PinsCollected to distinct non-zero values. It should then save, restart, and assert all three alongside the existing fields, LastPainted[0] included. I still need to confirm that the public RacesWon, GatesCollected and PinsCollected properties map onto these fields.